When a Facebook profile request fails, both the profile screen and the Facebook_Try screen send the same request again at once. A lasting failure then floods the network with back-to-back calls. Failed name or picture requests should instead be asked again only after a wait. Separately, if Facebook_Try starts with a session already open, it only says "You are already logged in.." and leaves every button hidden. The player never sees their name or picture and cannot share or invite. Such a session should load the profile and offer Share and Invite, as a fresh login does.

Right now Show_User_Name and Show_Profile_Picture, in both Facebook_Try and Profile_FB_Script, check the result's Error. On an error they call FB.API again with the same query and the same callback, straight away. Nothing spaces the calls out, so a failure that persists turns into a tight request loop. In Facebook_Try, the FB.IsLoggedIn branch after init only sets the log text. It issues no profile requests, so IsNameFetched and IsPicFetched are never set, Enable_All_Buttons never runs, and Login_Button stays hidden too.

For the delay I want a small coroutine in each script that waits 10 seconds on WaitForSeconds and then reissues FB.API with the given query and callback. Both error paths call it through StartCoroutine. I could also track a retry time and poll it in Update, but that means extra state per request and per script. The coroutine keeps each retry self-contained, so the name and picture failures each wait on their own. The two scripts differ only in picture size, so each passes its own query string. I should check that both files already import System.Collections for IEnumerator. For the existing session, the logged-in branch simply issues the same two requests a successful login does, and the existing callbacks then enable the buttons.

In the tests, the Facebook_Try setup moves into a helper so that a second test can build the screen after logging in first. The cancel flag stays in the original test. The profile fetch-error test becomes A_Fetch_Error_Asks_Again_After_A_Wait. With two failing calls, it checks that after 5 seconds only the original 2 calls exist, and after another 5.1 seconds there are 4. That pins the delay to somewhere between 5 and 10.1 seconds, rather than to an immediate retry.

The new session test logs in, fails one call, and builds Facebook_Try. At 5 seconds it expects 2 calls, with neither Login nor Share visible. At just over 10 seconds it expects 3 calls, the text "Hello : Ana", Share and Invite active, and no host errors. That checks both the wait and the fact that the existing-session path ends in the same state as a login.